Opening a second preview from the editor's preview-picture button and then closing the older preview first leaves the event handler attached to the wrong form, so the wrong preview gets deregistered. Closing previews in any order should work cleanly, and a test should cover it.

In the form that hosts the preview button, PreviewFormClosing deregisters m_formClosingEventHandler from m_previewForm. Each click probably replaces m_previewForm with the newest preview. So when an older preview closes, the handler comes off the newest one instead of the one that closed. The older form keeps its subscription, and m_previewForm is set to null while a preview is still open. The fix is to unsubscribe from the sender cast to Form. The sender is always the form that raised FormClosed, so this holds whatever the closing order. The handler still nulls m_previewForm. Whether that is fine when a newer preview is still open needs a look at how the field is used later.

The existing test opens one preview and closes it with Single(). I am changing it to click the preview button twice. It will then close all open PreviewImageForm instances in reversed order, so the newer closes first and the older one, no longer the latest, closes second. After that the test presses OK. The test should check that this path runs through without error. It exercises a sender that is not the latest preview.